The Foundation and UIKit wrapper classes contain casts that add nothing, such as converting a value to the type it already has or casting a freshly constructed object to its own class. Please remove these redundant casts from the constructors and accessors, including those in NSHTTPURLResponse, so the bindings are easier to read and compile without redundant-cast warnings. Behaviour should stay the same.

Both NSHTTPURLResponse constructors pack their arguments into an _IosBaseClass._AllocHolder, which is handed to a _NewHelper under a native selector name. Before packing, they cast the expected content length and the status code to int. Elsewhere the same style shows up as (uint)value on a uint parameter in NSIndexSet, and as (UIApplication) or (UIWindow) on a new expression of that same type. These casts are noise. The cleanest fix is to pass each value as declared rather than add a suppression or keep the casts, and to make the same edit in every other generated wrapper that has the pattern.

The edge case is that the declared types of length and statusCode still need a look. If they are already int, the cast does nothing and dropping it changes nothing. If either is wider, for example a long content length, the cast truncates today, and removing it changes both the boxed type and the value that reaches _AllocHolder. I need to confirm the native side accepts that. A test should build an NSHTTPURLResponse through each constructor and check that the expected content length and status code read back unchanged, including a length above the int range if the parameter allows one.